When two entities share the same key, the master side of the relation is decided wrongly if the other entity holds a collection of this one rather than a single reference. SOLBENOSpecialCustomer's SpecialGroup relation comes out as a master relation, so loading recurses between group and customers. The entity holding the collection should be the master.

For a shared key, the master check says this entity is the master when the other type has no reference back to it, or when the other's class name extends this one's. RefersTo decides the "no reference back" part. It walks the other type's properties and counts one only if the property type itself is assignable from the target, is not PersistenceEntity or object, and carries FKColumnPairAttribute. A collection property such as SOLBENOSpecialGroup.Customers has a collection type, not SOLBENOSpecialCustomer, so it never matches. The customer therefore sees no back-reference, wrongly marks SpecialGroup as master, and loading recurses between the two.

The fix is to compare the element type. GetItemType is probably already used nearby to unwrap collection item types, so I pass property.PropertyType through it before the IsAssignableFrom check. For plain single references it should return the type unchanged, which I still need to confirm. The PersistenceEntity and object exclusions still test the raw property type. I'll also update the comment above the master decision to mention the collection case. A test should assert that SOLBENOSpecialCustomer's SpecialGroup relation has IsMasterRelation false, while the existing OGCompany assertions keep passing.